Test hosts for the safety panel do not capture message dialogs by default. Each firmware-compatibility test has to stub the kernel's dialog hook itself, either to keep a modal box from blocking the run or to record its lines. That setup is duplicated and easy to forget. The host should collect shown dialog lines itself, so every test gets the same non-blocking behaviour and can assert on what would have been shown.

Right now PanelHost builds the kernel through Program.CreateKernel and leaves the functionManager's ShowDialog hook of SystemDeviceBrick unchanged. Several tests then override that hook by hand. One replaces it with a no-op. Others build a local List<string> and append the dialog lines to it. Any test that opens the panel without doing this probably risks a real modal dialog blocking the run. I want the host to own the hook. It will expose a public Shown list, and the constructor will set ShowDialog to append the lines to that list, right after the kernel is created and before the panel is opened.

This means the host file needs System.Collections.Generic. The tests lose their per-test stubs, which makes their local list and their ArchitectureLayer and collections usings unused. Their assertions then read host.Shown, for example Assert.Single(host.Shown) and Assert.Contains on its single element. A test that expects no dialog can now check that Shown is empty. I am dropping msgConf on purpose for now, because only the lines are asserted.